The product list panel only compiles for Windows. It reaches straight into WinUI types for swipe paging, tile buttons, the animation setting, and the preview capture and bounds. As a result the app cannot build for any other MAUI target, and the same problem runs through several other pages. The panel needs to compile for non-Windows targets while Windows behaviour stays exactly as it is. This is a first step toward running the app on more than one platform. Losing native extras off Windows is acceptable for now, but the build must not break.

Right now ProductListPanel treats the handler's PlatformView as a WinUI element wherever it needs native behaviour. The tile button's HandlerChanged turns off ManipulationMode and focus on the Microsoft.UI.Xaml Button. AttachPagingPointer and DetachPagingPointer add and remove routed pointer and key handlers with handledEventsToo. The Paging* handlers read Windows.Foundation.Point positions. The slide animation checks Windows.UI.ViewManagement.UISettings.AnimationsEnabled. PreviewBounds uses TransformToVisual, and the paging preview calls AgeVerificationPreviewPage.CaptureElement. Several fields are also typed as WinUI types: pagingNative, pagingPointer, pagingOrigin and previousManipulationMode. None of these types exist when the project targets anything other than Windows, so the whole file fails to compile there.

I plan to fence every Windows-only member, statement and field with #if WINDOWS rather than move the native work into per-platform partial classes or handlers. That keeps the change mechanical and leaves Windows behaviour the same on every line, which matters because the paging code is subtle: deferred capture release, the capture-transfer guard and the restored manipulation mode. A proper cross-platform gesture layer can come later. The other files in this effort use the same pattern, such as PosTheme, PaymentButtonProgress, JalreraHistoryDialog and AgeVerificationPage, so this file should match them.

Some methods need care about what remains outside the fence. In AttachPagingPointer, DetachPagingPointer still has to run ResetPageMotion on every platform, so only the native lookup and the handler registration get fenced. ReleasePagingPointer still clears pagingCaptured everywhere but only touches pagingPointer and WindowsPointerRelease on Windows. The reduced-effects shortcut in the slide is fenced as a whole, because its condition mixes AppAppearance.ReduceEffects with UISettings. Off Windows, pages therefore always animate, even when ReduceEffects is set. That is a behaviour gap worth noting, and splitting the condition later could close it. PreviewBounds needs a return value on other targets, and a default Rect is enough for a preview-only path. The screenshot call inside VerifyPagingPreview is simply skipped.

The edge cases are mostly about what silently stops working off Windows. No pointer handlers get attached, so swipe paging and the key-down reset of swipe state do nothing there. Tile buttons keep their default focus behaviour, so they may take focus from the search box. transferringCapture and pagingCaptured stay as shared fields but are probably only written or read inside Windows code. That may produce unused-field warnings on other targets, and I should check whether warnings are treated as errors. I am also adding a RoundRectangle alias pointing at Microsoft.Maui.Controls.Shapes. On some target the bare name probably becomes ambiguous, and the alias pins it explicitly.

This file alone does not make the build pass. The surrounding work covers the other native call sites: the WinRT attributes and VirtualKey usage in AgeVerificationPage, PairedBluetoothDevice.NativeInfo, and the PosButton parameter rename seen in CatalogMovementsPage. The rest of the project still needs a look for unfenced WinUI references, including WindowsPointerRelease, WindowsNativeButtons, and the definition of AgeVerificationPreviewPage.CaptureElement itself.

For tests, the main check is that the project builds for a non-Windows target framework and still builds unchanged for Windows. On Windows, the existing paging preview should still settle every cycle, reuse tiles, and write products.png and paging-metrics.json as before. It should also still honour reduced effects and disabled system animations by jumping directly to the destination page. A non-Windows smoke test should confirm the panel opens and that PreviewBounds returns without throwing.